The device commands in this class that go through CmdHandler.SendMessageBag (handle-info get, set and clear, the multi-open-door group settings, and the paged query) report results that do not match what the device actually answered. Each callback reads the result code and payload from the wrong argument, so callers can see failures that never happened, successes the device rejected, or empty lists. Each callback should read the device's reply: its result code, its IsSucceeded flag and its data. This matters because callers branch on these codes and the 25-group loop decides whether to stop based on them.

Every SendMessageBag call in this class passes a lambda with parameters named (comm, msgRst, msgRnd2, timeout, data). The bodies only ever look at msgRnd2: they call msgRnd2.Head.ResultCode.ToYKTResultCode(), test msgRnd2.Head.IsSucceeded, or read items out of it for the handle-info list. The comments treat msgRnd2 as the reply, for example "If no reply object arrives" and "The first group the device rejects". Because of how the names are ordered, though, msgRnd2 is bound to the third argument of the callback and not the second.

I believe the cause is just that the lambda parameters do not follow the order CmdHandler uses. The delegate probably passes the received reply second and the original request third, which would fit with the outgoing message being named msgRnd here. If so, each callback has been reading the head of the message we sent. A request's ResultCode is probably a default value, so the converted result does not depend on the device, and the list query would parse the request's MessageData, which holds no handle infos. I still need to confirm the delegate declaration in CmdHandler before editing, because everything depends on that order.

One option is to leave the parameter names as they are and change every body to use msgRst. I would rather swap the two names in each lambda so that msgRnd2 sits in the second position. That way the bodies, and the comments that call msgRnd2 the reply, stay correct without any edits. It also makes this a naming fix at each call site instead of logic rewritten in nine places, and the pattern stays the same in all of them. The compiler cannot help with this, because both parameters probably share the same message type, so putting them in the wrong order type-checks fine. That is most likely how the mistake got in.

There are a few edge cases to keep in mind. When timeout is true, the bodies report Timeout and do not touch either message, so nothing changes there. If the reply can be null when no answer object arrives, the existing guards (resultInfoAction not being called, next2 handling) now apply to the real reply, which is what their comments describe. The paged query that uses order and count, and the group loop that sends 25 groups one at a time, now stop or continue based on what the device says. Before, that decision could stop after the first group or go on no matter what was answered.

Every call site in this file needs the same swap, and I should search the class for any remaining lambda that still uses the old order. Since no other file changes, I should also check other device classes that call SendMessageBag with this callback shape. They may have the same mismatch or may already be correct, and either result tells me whether the delegate order is really reply-first.

For tests, I would use a fake CmdHandler that calls the callback with a request and a reply whose heads carry different result codes. Each command's resultAction should receive the reply's code. The list query should return the items placed in the reply's MessageData, and an empty reply should give an empty list. The group loop should stop at the first group the fake rejects and report that code, and it should report Successfully only when all 25 groups are accepted. A timeout case should still report Timeout.